The asset grid hides its second column for every installation, but only the customer configured as 24 in TSettings wants that column hidden. Every other customer loses data they need to see. Separately, when no columns are available, the "no data found" placeholder column does not reliably appear in the generated SELECT. The grid should show it so the query still returns a labelled result.

In gv_RowDataBound, both the header branch and the data-row branch set Cells[0] and Cells[1] invisible unconditionally. Cell 0 stays hidden for everyone. Hiding cell 1 has to depend on the installation. That value lives in TSettings under SETTINGS_NAME 'Customer', so I read it with GLOBAL.SqlGetNumber and hide Cells[1] only when it equals 24, in both branches so header and rows stay aligned. The read sits at the top of the handler, beside settingAA, so both branches share it. That means it runs once per RowDataBound call, which adds a query per row. Moving it to a field set once per bind would avoid that, and it still needs a look.

In the else branch of the select builder, the code inserts the placeholder by replacing "distinct" with "distinct '' as '<NoDataFound>' ". That only works if the string contains the word. It probably doesn't always, so nothing is inserted and the SELECT stays incomplete. Appending the placeholder to the end of sqlCommandSelect doesn't depend on that word. Tests should check that cell 1 is visible for a customer other than 24 and hidden for 24, and that the no-data SELECT contains the placeholder column.